The game window's setup code is hard to follow because its local variables have throwaway names. The instantiated level info is called levelInfoTemp, the loaded prefab is tempObject, the flag marking the level-specific wave controller is isChecked, and the weapon button lookup reuses the name tempObject for something unrelated. There is also a local in the weapon-button loop that is computed and never read. Please give these locals names that say what they hold and drop the dead local, without changing any behaviour. The same cleanup is being done across the other menu windows, so this one should match.

Open() loads a LevelInfo instance for GlobalDataKeeper.currentLevel and keeps it in levelInfoTemp until it is handed to SpawnController.runtime.info. It then walks _prefabNames. When the entry is "Levels/WaveController ", it appends the level number and sets isChecked. It loads the prefab into tempObject and falls back to the generic "Levels/WaveController" if isChecked is set and the load returned null. It then instantiates the prefab and names the instance, and when isChecked is set it restores the array entry. The later weapon-button setup declares a separate tempObject for a GameObject.Find on "WeaponBtn_" plus an index. The slot loop computes localLevelNum from isEditorMode, currentLevel and openLevel, and nothing reads it.

Nothing here is broken. The problem is that these names hide intent. "isChecked" says nothing about what was checked, while the surrounding comments already talk about the wave controller, so isWaveController matches them. "tempObject" names two different things in two methods, a prefab asset and a scene button. I'll call them prefab and buttonObject. levelInfoTemp is not temporary at all, because it lives until it is assigned to the spawn controller, so I'll call it levelInfo. I'll delete localLevelNum because it is dead. Inlining or restructuring the loop, for example moving the name restore or factoring out the wave-controller lookup, is tempting, but the comments stress that the restore has to come after the instance name is set. A pure rename keeps that ordering untouched and the change easy to review.

The edge cases are about not shifting semantics. The null fallback must still apply only to the wave-controller entry, so the renamed flag has to guard exactly the same condition. The instance must still get the full per-level name before the array entry goes back to its template. Before dropping localLevelNum I need to confirm that nothing later in that loop body reads it, since a read further down would stop compiling. The new names must not shadow fields or other locals. "levelInfo" and "prefab" are probably free in this class, but I should check for a member with the same name.

Nothing outside this file depends on these locals, so no callers change. The sibling windows (WindowComplexity, WindowUpgradesDragons, WindowAchivments) get the same tidy-up in step, so the menu code reads consistently.

As for tests, this is behaviour-preserving. What matters is that opening the game window for a level with its own wave controller instantiates that one, and that a level without one falls back to the generic prefab. In both cases the instance should carry the per-level name, and _prefabNames should be back to "Levels/WaveController " afterwards so a second Open() works. SpawnController.runtime.info should still receive the level's LevelInfo.